Calling AddEnricher on the default logger factory throws, because Serilog builds a logger only once per configuration. The same happens when Create is called after AddEnricher, or twice. Enrichers should be addable at any time, each returning a working logger that carries every enricher added so far.

Today AddEnricher pushes the enricher into _configuration.Enrich and then calls Create, which calls _configuration.CreateLogger every time. Serilog only lets a LoggerConfiguration build a logger once. The existing comment already says a second call throws, so any factory that has handed out a logger, or had an enricher added, is unusable afterwards. Changing the configuration after the first build cannot help, since it can never be built again. So I keep one logger: Create builds it lazily and stores it in a new _logger field. AddEnricher layers the enricher onto that logger with ForContext(enricher) and stores the result, so enrichers accumulate.

One subtlety: a logger returned earlier does not gain later enrichers. Only the newest one does. Enrichers passed to the constructor probably still go through the configuration, which is fine. Tests should cover repeated Create calls and Create after AddEnricher without throwing. They should also check that two added enrichers both appear on events.